This table's row type only fills columns 0 through 7 (through `enabled`). Callers also expect the action button, time unit, number and sound columns as `actionButton`, `timeUnit`, `number` and `sound`. These values are never read today, so code that needs them gets nothing. The row should expose them.

Today the constructor splits the row and parses columns up to index 7 into fields such as `scheduleType`, `repeat` and `enabled`. Anything from column 8 on is dropped. Callers refer to these values by `actionButton`, `timeUnit`, `number` and `sound`, so I am reading columns 8 to 11 into private backing fields. Each is exposed through a get-only property. The backing fields are needed because `int.TryParse` writes through `out`. The properties keep callers from changing parsed table data. The string field starts as empty rather than null. Several other row classes get the same treatment at the same time.

Edge cases: a non-numeric or blank cell leaves the int at 0, which matches how the earlier columns behave. `actionButton` is taken verbatim, with no backslash-n replacement, unlike text columns in some sibling classes. Indexing `columns[11]` with no length check assumes every row has at least twelve cells, so the table data still needs a look. A test should parse a twelve-column row and check all four values, and confirm that a bad numeric cell yields 0.